The "Fight" title command does nothing useful yet: running it throws NotImplementedException, so any fight sequence that shows or hides the title breaks. It should bring the title in with its animation when showing it, and play the exit animation before hiding it.

Right now PlayingFightTitleShow.Execute just throws, so the commander chain stops there and never gets its end signal. The class already holds a show flag, and the sibling title commands (KO, Round) work the same way, so I'll follow their shape. When show is true, I call uiSwitcher.ShowPopup on "fight_title" and then run "pl_fightIn" through BoxingUIEpic.RunUICommand. When it is false, I run "pl_fightOut" with a callback that calls HidePopup only once the state reaches UICommandState.End. That way the title doesn't vanish mid-animation.

OnExecuteEnd is called right away in both branches, not from the callback. The sequence keeps moving while the out-animation plays, which matches the other title commands. The using System line can go since nothing needs it once the throw is gone. A test should check three things: showing makes the popup visible and starts the in-animation, hiding leaves it visible until the out-animation ends, and OnExecuteEnd fires exactly once either way.